The simulation core is cluttered with explicit casts that add no meaning: `GameHost` is cast to `IConsole` before it is passed to the console log stream, and `itemAbility` is upcast to `BaseAbility` just to call `GetAbilityTargetStatus`. They make the code noisier and hide real type relationships. Remove them without changing behaviour.

Right now the stopwatch log stream gets built with `(IConsole) GameHost`, and the item-ability path calls `((BaseAbility) itemAbility).GetAbilityTargetStatus(target)`. Both casts look like leftovers. If `GameHost`'s declared type already implements `IConsole`, the cast to it is a plain upcast. If `itemAbility`'s type derives from `BaseAbility`, the second cast is one too, and the method resolves the same way without it. I plan to drop both casts so the calls rely on implicit conversion and normal member lookup.

Before doing that I need to check a few things. Does `GetAbilityTargetStatus` have an overload or a `new`-hidden version on the derived type that would bind differently once the cast is gone? Does `ConsoleLoggerStream` have constructor overloads that could make the uncast call ambiguous? I also have to confirm the declared types really provide these relationships. A build, plus an existing test that follows the item-ability target-status path and stops early when the result is null, should show that behaviour is unchanged.